When a player dies, spectating only jumps the camera to one random living player. The player cannot move between other players while dead. Dead players should get a proper spectate mode that lets them cycle through the remaining players, starting in random order.

Right now SpectateRandomPlayer keeps the players from MatchManager that are non-null, not this player, and alive. It picks one at random, calls SetObserver on it and points FollowPlayer at it. If nobody else is alive it just returns. That locks the dead player onto one target with no way to switch. I want to hand the UI the whole list of other players and let UIManager's Spectate drive the camera and the switching. To keep the random starting target, I shuffle the list first with Util.Shuffle instead of picking a single index.

The new query only excludes this player. It no longer filters out nulls or dead players, so UIManager.Instance().Spectate probably has to skip dead or missing entries itself, and it must cope with an empty list. I still need to check that. I should also check whether Spectate takes over the SetObserver and FollowPlayer.SetPlayer calls. A test should confirm the dead player's spectate list contains every other player and never the dead player.